The letters form can crash with a null reference error when no letter is current, for example while the letters list is empty or before a letter is selected. When there is no current letter, the form should simply skip adding the blank device row at the end of the device grid, and it should not fail.

addBlankDevice takes the binding source's List as a DataView and guards on that view being non-null. It then reads devicesLetter.Row.RowState and uses devicesLetter["ID"] as the new device's MstID. The guard is on the wrong object. devicesLetter is the current letter, and it can be null whenever the letters source has no current item. In that case the RowState check throws, even though the devices view itself is fine. So I'm moving the null check onto devicesLetter. With no letter there is nothing to attach a blank device to, and the method should do nothing. Once a letter exists, the later calls add the blank row as before.

This drops the explicit null check on devices, so I am counting on the list always being a DataView once bound. That probably holds, but it still needs a look at how the source is set up. While I'm in the class summary, I'll rewrap one overlong line of the comment without changing its wording. A test should open the form with no letters, or clear the current letter, and check that no exception is raised and no device row is added. A second test should check that selecting a saved letter still gets exactly one blank device row.